The audio visualizer view model keeps receiving the post-first-sync notification from the accounts client after the view unloads, so a dead instance can still react to sync events. Enabling the Chroma app also reports success before the per-app state call has finished, and failures of that call are not logged. Unloading should stop all event delivery, and enabling should only report success once both calls have succeeded.

Unload currently detaches the section view models and the hub's OnAVChanged handler, but it leaves AudioVisualizerViewModel_OnPostFirstSyncComplete attached to AccountsClient.Instance().OnPostFirstSyncComplete. Because the client is reached through a singleton accessor, it probably outlives the view. That means the old instance stays referenced and keeps handling sync completions after unload, and repeated load cycles may stack handlers. The fix is to unsubscribe that handler in Unload next to the hub handler, and to update the summary so it names the sync handler too. Unsubscribing a handler that was never attached is harmless, so this needs no guard.

In EnableChromaApp the global-state call is awaited, but SetAppState is not. An exception from SetAppState therefore misses the catch block, and IsChromaSDKEnabled is set to true even if the call fails. I plan to await SetAppState as well, so that a failure of either call is logged and leaves the flag unchanged. I also need to check that SetAppState returns an awaitable Task. Tests should cover two things: after Unload, raising the sync event does not reach the view model, and a failing SetAppState leaves IsChromaSDKEnabled false.